When a session is ended automatically, the app can misbehave in two ways. One case is when no class information is found. The other is when the teacher cannot be reached after repeated heartbeat failures. In both, the informational toast is created from a background timer thread instead of the UI thread, so it may fail or crash instead of showing. Separately, each time the tray icon switches between the on and off states, the previous icon object is left undisposed, so handles pile up over long runs. Both toasts should appear reliably, and icon switching should not leak.

timer_Elapsed runs on a thread-pool thread, as its own comment says. CloseSession already marshals its UI work through this.Dispatcher.Invoke. The two toasts that follow it do not: COURSES_NOT_FOUND when systemManager.classinfo is null, and TEACHER_CAN_NOT_BE_REACHED when the heartbeat retries run out. Both construct a UCToastMessage directly, attached to userControlParentPanel, from the timer thread. A WPF control built off the dispatcher thread and wired to a UI-owned panel will most likely throw a cross-thread exception, and nothing would be shown. I'll wrap each construction in its own Dispatcher.Invoke, matching how CloseSession already works. I prefer that to moving the toast into CloseSession, because the two call sites use different messages. Because Invoke is synchronous, the toast is still created after CloseSession's dispatched work, so ordering is kept. I'll also update the comment to say the toasts go through the dispatcher too.

The icon leak is in the two dispatched blocks. One sets notifyIcon.Icon to Assets/on.ico when a session starts, and the other sets it to off.ico when it closes. Each assignment builds a new System.Drawing.Icon, and the old one is never disposed, so its GDI handle stays around until finalization. The fix is to capture the current icon, assign the new one, then dispose the old one. The order matters: the tray must never hold a disposed icon. The null-conditional covers the case where no icon was set yet. Caching two icon instances would also work, but that needs new fields and lifetime handling, and the dispose-on-swap approach is smaller.

For tests, I'd want to simulate classinfo being null and the heartbeat limit being hit, and check that each toast appears without a thread-affinity exception. Toggling sessions repeatedly should keep the process's GDI handle count stable.